The Freeform surface components no longer build against the current Grasshopper2 SDK. The options component for the exotic sweep, along with Loft From Curves and the Sweep From Rail(s) components, still uses the old input requirement values, the old way of reading named values out of an NTuple, rank values the ribbon no longer offers, and a namespace import that no longer applies. These components need to compile and register again with the same behaviour as before. Optional inputs must still be optional, required inputs must still be required, and option keys must still match regardless of case.

FreeformSweepOptions declares three inputs. Closed is Requirement.Optional, so leaving it blank means the closed state is inherited from the rail curves. Blend and Miter are Requirement.Essential enums that default to SweepBlend.Local and SweepMiter.Trimmed. The static helpers ParseFrame, ParseBlend, ParseMiter and ParseNormal read keys such as "type", "blend", "miter" and "normal" from an NTuple through TryGet(key, out value, StringComparison.OrdinalIgnoreCase). The constructor places the component with Rank.Secondary - 21. All of these are SDK surfaces that have since changed shape, which is why this file and its siblings in the Freeform namespace stop compiling.

The requirement enum now uses intent-named values. Where a blank input is acceptable, the value is MayBeMissing. Where the input must carry data, it is MustExist. I map Optional to MayBeMissing, and both Essential and the Required seen in the sweep-from-rail components to MustExist. That mapping keeps the existing semantics: Closed can still be left empty, and Blend and Miter must still resolve, which they always do because of their defaults. I considered promoting Closed to MustExist with an explicit default. I'm not doing that, because the tooltip promises that a blank input inherits closure from the rails, and that promise depends on it being allowed to be missing.

For the NTuple lookups, the replacement is Get(key, comparison, out value). It takes the same three pieces of information in a different order and returns a bool, so the surrounding if-blocks stay as they are. I keep StringComparison.OrdinalIgnoreCase everywhere so that "Blend" and "blend" both still match. ParseNormal needs care. It tries the "normal" key first as a Vector3d, then as a Point3d converted to a vector, then as a Plane whose ZAxis is used. That fallback order has to be preserved exactly, because a value matching an earlier type must win. The p3d and plane locals are pre-initialised to Unset and passed as out arguments. That pattern works the same with the new signature.

For ranks, Secondary minus an offset is arithmetic on a rank value. The matching components (LoftFromCurves, SweepFromRail, SweepFromRails) also move off their old ranks onto named levels. For this options component, Rank.Normal is the fitting level. It is a supporting component chained into the exotic sweep, not a headline one like the loft, which goes to Important. The ordinal 10 and the "Surface" / "Freeform" placement stay the same. The Grasshopper2.Data.Icons import probably no longer serves anything in this file, so I drop it rather than leave a dangling or unresolved namespace. The Grasshopper2.Eto import stays. I still need to check that no icon helper from the dropped namespace is referenced further down.

Other files need the same treatment: the loft and both rail-sweep components get the requirement renames and rank updates, and anything else calling NTuple.TryGet or the old Requirement names has to move too. The build will surface those. LoftFromCurves also changes its curve input access, but that is its own concern.

A test should construct FreeformSweepOptions and check that Closed reports MayBeMissing while Blend and Miter report MustExist with their defaults. It should also feed NTuples with mixed-case keys to ParseBlend, ParseMiter and ParseFrame and confirm that they still parse. For ParseNormal, it should confirm that a Vector3d, a Point3d and a Plane under "normal" each produce the expected vector. A missing key should leave the ref argument untouched and return false.